This class has small readability problems. Some methods put a value into a temporary and then only return it. The heart-send handler sets the present timer to the bare literal 3600000 in two places, and its comment repeats that number. A local in the award-list loader is named as if it were the list, but it holds the whole response. Tidy these so the code says what it means, without changing any behaviour. The same cleanup runs across several related files.

The URL getter reads URLs[(int)id] into a local and returns it. GetRoomImpactParam does the same with Util.GetDictValue(m_roomImpactDict, in_itemParamType, 0). Neither temporary adds anything, so I return the expressions directly. The comments stay: the one on the URL getter still says the enum must be numbered from 0 with no gaps and that entries are null until the URL reply arrives. In InitializeAwardBaseList the local holds a DataAwardBaseResponse, not a list, and the code then reads its award_base_list field. Calling it master_award_base_list makes that line read like a list of a list, so I rename it award_base_response. The Clear/AddRange order stays as it is.

The heart-send code writes 3600000 into time_till_present for both weekly_score_data and rival_score_data. This is the real risk in the change. A named value in GameDef reads better than the literal and keeps the two places from drifting apart. But I have to confirm that FRIEND_PRESENT_REC_TIME equals exactly 3600000 and has a type that assigns to time_till_present without a cast or narrowing. If it has any other value, friends' present timers change. The comment gets updated to name the value instead of repeating the number, and it still says that ids in neither list are skipped.

The same pass renames misspelled or vague identifiers in related files and drops needless temporaries there too. Nothing here should change results. A test should pin down that after a heart is sent, both ranking entries show time_till_present of 3600000 and ids in neither list are left alone. It should also check that GetRoomImpactParam still returns 0 for a missing key.